The total-analysis chart form can only plot the HZ1/HZ6 total-analysis data, and only filtered by administrative region and year. Users need to narrow the chart further by summary type (HZ001) and addition mode (HZ002), and also to chart a single chosen indicator from a chosen summary table across regions. Without this, the chart mixes rows of different summary and addition kinds. It also cannot show anything beyond the fixed totals.

Today btn绘制_Click builds a where clause by concatenating the selected HC101 value, with single quotes doubled, and the HJ1001 year. It passes that string to analyze.总量分析, which only knows how to query the HZ1/HZ6 totals. There is no way to filter on HZ001 or HZ002, and no way to target a different table or field. I want the form to filter on all four columns. When the table combo holds the "HZ1, HZ6" entry, it keeps calling 总量分析. Otherwise it asks a new 指标分析 data-access method for the selected table, the field from zbComboBox, and that field's display text as the column caption. Because the where clause now carries four values of mixed types, I switch to OleDb positional "?" placeholders plus a values array instead of extending the string concatenation. That means 总量分析 gains a params array that it binds in order, and 指标分析 does the same.

One edge case is the addition-mode combo. When cmb加和方式 is disabled, HZ002 still has to match something. I pass "1", the total row that the summarising step writes, so the chart shows the grand total rather than nothing. Binding relies on the order of the placeholders in the where text, so it must stay HC101, HJ1001, HZ001, HZ002. I should test that each combination returns only the matching rows. I should also test that the disabled combo yields the "1" rows, and that an indicator table gets a column named after the field's Chinese text.